The approval-state filter list fails to compile. It still uses the PSSDB.PSDBViolationState members Unread and Rejected, and the current PSSDB library names those states differently. The filters "Все", "Необработанные", "Обработанные", "Подтвержденные" and "Отклоненные" must keep working against the current library.

The constructor builds the ApproveTypeItem list from PSDBViolationState values. "Все" takes Unread, Rejected and Approved. "Необработанные" takes Unread. "Обработанные" takes Rejected and Approved. "Отклоненные" takes Rejected, and "Подтвержденные" takes Approved. The default item is list[1], the unprocessed filter. The PSSDB enums now use other names for some members: PSDBViolationResolve has NonResolved and Resolved, and PSDBActivityActionType has new names too. So in PSDBViolationState, Unread is probably now NonExamined, Rejected is probably Deflected, and Approved keeps its name.

I will map each old member to its new name and keep every grouping, caption and the default index as they are. I will not add extra states or change how the filters combine. I still need to check the new enum for other members, for example a separate "processing" state, that "Все" might need to include. A test should check that each caption maps to the expected state set and that the default item is the unprocessed filter.